When a user deletes one of their mail accounts, every attachment file they own is deleted, including the attachments in their other mailboxes. Deleting a mailbox should remove only that account's attachment files. Files belonging to the user's other mailboxes must stay intact.

Today the DeleteUserEmailMessage handler calls GetAttachments(message.User.Id). That query filters only on [OwnerId], and its comment says it returns every attachment the user owns across all messages. The handler then passes all those FileIds to _fileService.Delete. The folders and the account, by contrast, are looked up by message.Id, the user email id. A user with two mailboxes therefore loses the attachment files of both. I'll add a userEmailId parameter to GetAttachments and narrow the query. The attachment's MessageId must fall among the EmailMessages whose FolderId belongs to an EmailFolders row with that UserEmailId. I'll keep the OwnerId filter as well. The new value goes in as a Dapper parameter, @userEmailId here and :userEmailId in the Postgres implementation, instead of being spliced into the string.

This touches the repository interface, both the SQL Server and Postgres implementations, and the handler, which should pass message.Id. Any other callers of GetAttachments probably need a look too. The ordering still matters: attachments have to be read before the folders and the account are removed, or the subqueries find nothing. The test should give one user two mailboxes, each with an Inbox, one message and one attachment file. After publishing the delete for one mailbox and waiting until its folders are gone, only the other mailbox's file should remain in Files.